Setting colour, location, pivot, angle, pivot angle or scale on a smooth curve before it is loaded does not hold. For example, a curve created with a colour and location in its initializer and then added to a collection draws and reports its bounds as if it were at the origin, because the segments built at load time pick up only the colour. I want every transform value set on the curve, before or after loading, to reach its drawn segments, its reported bounds and its base object state.

The curve overrides Color, Location, Pivot, Angle, PivotAngle and Scale. Each getter returns a private field, and each setter loops over `_segments` and pushes the value into every `Line`. None of these setters calls the base property, so whatever the base object keeps for these values probably never changes, and any base logic that uses them is out of step with the curve. In `LoadContent`, the code reassigns `Color` and `Angle` to themselves. It then builds a fresh `Line` for each pair of neighbouring `_smoothPoints`. The `Line` constructor takes only the id, the two points and `_color`. On first load the segment list is empty, so those two reassignments do nothing, and the new lines never receive `_location`, `_pivot`, `_angle`, `_pivotAngle` or `_scale`. A curve given `Location = (0,0,5)` in its initializer therefore ends up drawn and bounded at the origin.

I will make two changes. First, each setter will call the base setter before it walks the segments, so the base state follows the curve. Second, each new segment will get location, pivot, angle, pivot angle and scale right after it is built and before its own `LoadContent` runs. That way each line loads with the right transform from the start. I could instead reassign all six properties through the curve's setters after the loop. But that pushes values into lines that have already loaded, and it hides the dependency behind the order of statements. I will keep the early `Color`/`Angle` reassignments and update their comment, because they still matter when segments already exist.

A test should build a curve with `Color` and `Location` set in its initializer, add it to a collection, and then check that both properties read back. It should also check that the minimum of its bounds sits at the new location, which shows the segments really moved.